Some of our data-layer tests re-type the steps of `MatchService.AddPersonalMatch` and `MatchResultService.SaveMatchResult` by hand inside their own transactions instead of calling the services. If those services change, the copies keep passing while testing something the application no longer does. On top of that, the match-service tests check the same behaviour a second time, with tests for storing a match number twice and for saving a result with its log. These tests should exercise the real service code paths and not repeat each other, so the suite keeps tracking the code it claims to test.

Right now the services test class builds its services through two private factories, `NewMatchService` and `NewResultService`. The data-layer tests in the same `SelreLin.Tests` namespace cannot reach them. So they rebuild the service logic themselves. `StoreMatch` opens an `InTransaction` that deletes by match number from `PersonalMatch` and `PersonalMatchAlreadyService`, then adds both rows. It carries a comment saying these are the same steps as `MatchService.AddPersonalMatch`. Likewise, the result test copies the body of `SaveMatchResult`: it updates the match, sets the already-row to `PssEnum.MatchStatus.End`, and writes each log row with its `p_id` rewritten. These copies are what worries me. They can quietly drift from the services they imitate.

The fix I prefer is to make both factories `internal` and have the data-layer tests call `ServicesTests.NewMatchService().AddPersonalMatch(...)` and `ServicesTests.NewResultService().SaveMatchResult(...)`. I could instead copy the factories into the second class. That would duplicate the constructor wiring, the kind of thing that breaks when a service gains a dependency. One internal factory per service keeps the wiring in one place. The download-status step should also go through `MatchService.UpdatePersonDownLoadStatus` rather than calling `UpdatePersonDownLoad` in a hand-built transaction. I still need to confirm that method opens its own transaction the way the inline call assumed.

Once the data-layer tests drive the real services, two tests in the services class probably repeat them. `AddingAMatchNumberAgainReplacesTheEarlierMatch` is one. `MatchResultIsSavedWithItsLog` checks final scores, status "1", and the logged types. Before I delete either, I want to make sure the surviving data-layer tests still pin down the important parts. Storing the same number twice should leave a single `PersonalMatch_Already` row holding the later blue name and the new pid. A saved result should record the final scores, set the end status, and keep every log row. The failure-path test `MatchResultIsNotSavedWhenALogRowFails` stays as it is.

There is some other cleanup. Once the inline `PssEnum` use is gone, the `SelreLin.Untiy.Enum` using is dead and should be dropped. I should also check whether `InTransaction` still has callers in the data-layer file. One more point about `SaveMatchResult`: the old inline code overwrote `item[1]` with the result id. The real service has to do the same, or the log assertions that read back by result id will fail, and that would be a real finding, not a test problem.